Loading saved player data throws an unhandled exception whenever decrypting or unpacking the save fails with anything other than an IO or format error, so the game breaks instead of starting. Any failure to read the save should fall back to a fresh game, logged like the others.

The load routine wraps reading, decrypting and unpacking in a try block. It catches IOException and FormatException, logs each with Debug.LogError, and sets bnAns to true, which the caller probably treats as "start a fresh game". The comment states the policy outright: any other exception from decrypting or unpacking reaches the caller. A corrupted or truncated save can plausibly raise other exceptions from the cipher or deserializer. Those escape, and the load path fails.

I will keep the two specific handlers so their log messages stay distinct. After them I will add a general Exception catch that logs "PlayerData Error" and also sets bnAns. It has to come last, or the compiler rejects the more specific catches as unreachable. I will also rewrite the comment to match the new policy. A test should feed in a save that makes unpacking throw something other than IOException or FormatException. It should check that the method returns true and logs the error rather than propagating it.